The exploration test for leaving The Stocks of Lukatt only checks that the exit screens pass and that no experience is awarded. It never checks the healing step that runs on leaving when a band with staged experience has an incapacitated bandmate outside the party. That step needs coverage, so that the healing challenge appears, takes one click, and ends in either recovery or an unchanged condition that is recorded.

Right now the leave test walks to the yard and steps onto the exit. It presses Exit Area, waits through a dozen half-second ticks, and asserts "No Experience Awarded" before checking that the prison keeps status 4. With the default page there is no wounded bandmate, so the healing challenge never shows up and that path is untested. I will set up the precondition in the test itself. I add a SavedHero "Bram" (crime Forger) with incapacitated set to true to Paging.page.heroes, and I set Paging.page.stage to true so the band counts as staged by earlier experience.

After Exit Area I can wait less, six ticks, before asserting both "No Experience Awarded" and "Healing Bram". Then I press GUIChallengeButton and let the screens run for twelve more ticks. The roll is random, so the assertion has to accept either outcome. If Bram is still incapacitated, timesHealed must be 1 and "Bram's condition has not changed." must appear. If he is no longer incapacitated, "Bram has recovered!" must appear. The existing check of the stocks status still follows, so leaving is still tested to keep status 4.